In the all-preset list, the input columns should be headed with the names of the layout items they belong to. Sorting rows in that list should still be taken back into the presets. Renaming an item from its grid column header should carry through to the item's caption and to its node in the layout tree, not only to the header. Tests should hold both behaviours.

When the preset manager builds its grid, it walks the data columns that come after the header columns. For each one it calls presetPartnerGrid.RenameColumn with the caption of the matching input, or with an empty string once the inputs run out. The name only goes to the grid column. The DataTable column's Caption is never set, so anything that rebuilds the grid from the data probably loses the item names and shows raw column names again. My fix is to write the caption onto preset.data.Columns[i].Caption first and then rename the grid column from that stored caption. Calling UpdateData afterwards makes the grid reflect the data as it now stands. I prefer this over only renaming headers, because the data then carries the names itself. Columns past the input count still get an empty caption.

For tests, RowsSortedInTheAllPresetListAreTakenBack should place a text item first. Inside the modal it reads the header of the "Item1" column and checks it against the item's caption, while still checking that the preset numbers come back sorted as 9, 10, 100. The header-rename test should go further and assert that item.itemBase.caption, and the text of the item's tree node found by id, both become "NAMEX".